The admin pages still send their queries and alert messages through the old `DataAccess` helper. The project is moving all SQL Server work into one shared helper class, so these pages should use it too. That leaves one place that owns connections and query execution.

Right now this page builds an insert against `menu`, runs it with `DataAccess.ExecuteCmd`, and shows alerts with `DataAccess.Message`. `BindStudent` loads `select * from menu` through `DataAccess.GetDataTable` into `GridView1`. The other admin pages follow the same pattern: coll, department, belong, student, and the `USER_GROUP` page in the `kindeditor` namespace. So the fix is a call-site swap to `SqlServerHelper` across all of them, not a redesign. The page logic and the try/catch/finally layout stay as they are.

I'm pointing the calls straight at `SqlServerHelper` rather than keeping `DataAccess` as a forwarding shim. That way no page depends on two helpers. The new helper has to match the old call shapes, and I still need to check that:
- `ExecuteCmd` takes a SQL string.
- `Message` takes the page and a text.
- `GetDataTable` returns something usable as a grid source and assignable to `DataTable`.

I'll search for any remaining `DataAccess` references elsewhere in the project. A quick check on each page should confirm two things: the grids and dropdowns still bind rows, and inserts and updates still reach the database.